When the car file exists but can't be read, for example because another program holds it locked, loading quietly gives back an empty or partial list. The next save then overwrites the file with that list, and the user's cars are lost. A save after a failed read should leave the existing file alone and tell the user instead.

Today ReadCars catches every exception, logs "Error reading cars from file" to stderr and returns whatever cars it has parsed so far. SaveCars always opens a StreamWriter on the path and rewrites the whole file. So a read that fails partway or at the start leaves an incomplete in-memory list, and the next CreateCar or RemoveCar persists it over the real data. I'll remember, in a static field, the path whose last read failed. I set it only when the file actually exists, so a missing file on first run can still be created. I clear it at the start of each ReadCars, so a later successful read lifts the block. SaveCars then throws an IOException with an explanatory message when asked to write that path. Throwing inside the existing try means the current handler shows it to the user as before, and nothing new is thrown to callers. Propagating from ReadCars instead would break its documented contract, so I only update the doc comments.

The test should hold the file open with a FileStream using read access and FileShare.Write, so it can't be opened for reading. It should then create a car, dismiss the "Save Error" dialog, and assert that the file's lines are unchanged. This probably relies on the state manager re-reading before it saves. That still needs a check.